When the player pinch-zooms into the forest background, the side trees spread apart, but the mushrooms stay fixed in place. Next to the moving trees they look stuck to the screen. Each shroom should spread outward on zoom the same way as the tree on its side, so the layers stay together.

The update in BackgroundParallaxForest uses camScale to call setParallaxAtX for leftTree, rightTree and midTree. Each call takes the tree's original position and a per-object factor: 5 for left and mid, 3 for right. The Y adjustment is applied to the trees only. The class already has leftShroom and rightShroom fields and their stored original positions, but nothing ever moves them in X. That is why they don't spread when the camera zooms in.

The fix is to give each shroom its own setParallaxAtX call. leftShroom takes the left tree's factor of 5 and rightShroom takes the right tree's factor of 3, so each moves like its neighbor. I won't add a Y drop for them, because the brief is that only the trees drop. I'll also update the class summary to match.

A test should do a two-finger spreading pinch and then check two things: the left tree and left shroom both move toward negative x, and the right tree and right shroom both move toward positive x. The test scene probably needs a camera and a forest prefab wired with these transforms, and that setup still needs a look.